The two container-building methods in the AltaZa.Crypto.Operation helper each assign a new PfxOrX509Container to a throwaway local, `o`, and then return it. This is noise that makes the methods longer than they need to be. They should return the container directly, with behaviour unchanged, to keep the code tidy and consistent.

Both methods in this class follow the same pattern. One loads an X509Crypto instance from a public-key certificate. The other loads a Pkcs12Crypto instance from a key blob and password. Each then builds a PfxOrX509Container from the loaded public key, private key (null in the X509 case) and X509Certificate. The result goes into a local named `o` and is returned on a separate line. The local does nothing: nothing reads it or changes it between creation and return.

I'll return the constructor call directly in both methods and drop the variable and the blank line before the return. The arguments and their order stay exactly as they are, so nothing changes for callers. I'm not renaming or restructuring anything else, because the goal is only to remove the redundancy. Existing tests that check the container's public key, private key and certificate should keep passing without edits. The other files probably get similar cleanup, and each of those needs its own check.